When a bill that is already paid in full has its results saved, its status drops to plain "saved" (2). The paid state is lost, and the bill stops showing as paid. Saving the results of a paid new bill should keep it marked as paid.

In the tech form, BtnSave_Click writes the results. If mdiform.BillStatus is "0" or "1" (new, unpaid or paid), it sets the bill to "2". Any other status is left alone. Both "0" and "1" become "2", so a paid new bill loses its paid flag at this step. The billing forms now keep paired unpaid and paid forms of each status: 0/1 for new and 2/5 for saved. So "1" should become "5", not "2".

I'll keep the existing branch and its condition, and pass "2" through BillStore.PaidStatus, treating the bill as paid when BillStatus = "1". This avoids hard-coding "5" and keeps the mapping in one place. A status of "0" still gives "2". Statuses of 2 and above still keep their current value.

UpdateToServer still receives mdiform.BillStatus, not the new value. That probably needs a look.

A test should bill a patient paid in full, which gives status 1. It should then save the results and check that the status is 5.